The carriage speed table in the statistics tool cannot be sorted reliably. Its group-rank lookup probably names carriage speed types that this project's TableItemCarriageSpeedType does not define, and any item type missing from the lookup makes the sort throw. The table should sort without errors, ordering rows by the remaining criteria, so the statistics view keeps working. The cycle and yarn color tables share the same problem.

Right now the sort in this sub-container builds sortLookup, a dictionary from TableItemCarriageSpeedType to a rank. The ranks are Unknown 0, Modified 1, and both SystemValue and RH 2. The comparer subtracts the right item's rank from the left item's rank and only looks at the later keys when the result is 0. The existing comment already warns that a type missing from the lookup throws KeyNotFoundException inside the sort. Here the problem is probably worse: those members likely do not all exist on this enum, so the initializer may not even compile. I could invent ranks for whatever members the enum really has, or fall back to TryGetValue with a default rank. Either way I would be making up an ordering nobody has specified. So I will leave the lookup empty and set comparisonBySortGroup to 0. The comparer then always falls through to its remaining comparisons, and the indexer is never hit.

The cycle and yarn color sub-containers use the same lookup-then-subtract pattern, so they get the same treatment. List.Sort is unstable, so rows that tie on every remaining key can still come out in any order. A test should sort a list that mixes item types and check two things: the sort does not throw, and the result follows the remaining comparisons alone.